The shareable PC card code is hard to read. Its two translation helpers have cryptic two-letter names, though both do the same thing. The spec and highlight tuples use single-letter element names. A one-letter local stands for duration formatting. A private nested grid class reuses the name of the WPF base class it extends. The wrapped-card view already uses a clearer naming style. I want this file tidied to match it, with descriptive names throughout, so that the next person to edit the card can follow it. The card's text, layout and behaviour must not change.

The card data record has two static helpers, `np` and `nr`. Both are one-line forwards to `Drarimex.Core.Localization.Translator.T`. `FromRecap` uses `np` and the hardware path uses `nr`, but they are the same function. Having two names suggests a difference that does not exist. The wrapped-card view next door already calls its helper `Localize`, so I'll merge these two into one internal `Localize` and point every call site at it. Since both forwarded to `T`, every string still goes through the same translator and comes out the same.

The tuple element names on the record's `Specs` and `Highlights` parameters are `L`, `V`, `S` and `L`, `V`. A reader has to look at the rendering code to learn that `S` is the small grey line under the value. I'll rename them `Label`, `Value`, `Detail` and `Label`, `Value`. The grid code that deconstructs them should use the same words instead of `l`, `v`, `s`. Tuple element names only exist at compile time, so the runtime shape stays the same. Even so, any code that reads `.L` or `.S` by name would stop compiling. The builders here construct the lists positionally and the rendering deconstructs positionally, but I still need to search the rest of the project for named access to these properties.

The local function `D` in `FromRecap` becomes `Duration`. It still just wraps `Format.Duration`. The wrapped-card file is making the same rename of its own `D`, so the two stay parallel.

The nested `UniformGrid` class is the most confusing item. It is a private sealed class named `UniformGrid` that derives from the fully qualified `System.Windows.Controls.Primitives.UniformGrid`. Inside `PcCard`, a bare `new UniformGrid(d.Highlights.Count, 1)` binds to the nested type through shadowing. That only works because the base is spelled out in full. I'll rename it `SizedUniformGrid`, since its only job is to take columns and rows in the constructor, and derive it from plain `UniformGrid`. That probably needs a `using System.Windows.Controls.Primitives` at the top of the file if none is there already, so I'll check the usings. Both construction sites, for highlights and for specs, switch to the new name. The one-row-per-count layout and the margins stay exactly as they are.

I'm not changing any logic. The edge cases keep their current outputs. No play time and under a minute of focus still gives "A calm week". Zero sessions still gives an empty note. Missing free space or focus time still shows "–". Zero sessions shows "–" for heat, and zero hot sessions shows "Cool all week". A missing display gives "–" and an empty detail. A missing GPU still prints "Graphics not found" with an empty vendor. There are still four specs and three highlights from the recap. The hardware path still always appends the card date. Because `np` and `nr` are internal, I'll also check whether anything outside this record calls them by name, including test code that might see internals. Any such caller has to move to `Localize`.

A test should capture the output of `FromRecap` for a few recaps: a calm week, a single session with one hot session, and a busy week. It should assert the exact hero, favourite, session note, spec tuples and highlight tuples, and that `Stamp` is set. The hardware builder needs the same check, covering the one-drive and many-drive wording, a missing display and a missing GPU. Because both helpers used to forward to the translator, running these before and after the rename should give identical strings. That confirms the refactor left the card unchanged.